Two local variables in the number-to-words helper have misleading names. In the method that formats an amount with its unit, the unit suffix lives in a variable named `integoreUpperString`. In `GetCurrencyName`, the truncated integer part is stored in `tmp`. Both names hide what the values are, which makes the Polish plural-form logic harder to read and check. Rename them to say what they hold, with no change in behaviour.

The formatting method builds its result from three parts: the integral part spelled out, then the unit string, then a fraction suffix. The unit string is a space plus `integerUnit`, or empty when that is null or empty, yet it is held in `integoreUpperString`. That name is unclear and says nothing about the unit. In `GetCurrencyName`, `(long)number` goes into `tmp`. The value is then tested for equality with 1 and against `% 10` and `% 100` bounds to choose the single, 2–4 or default currency form. The comment above this code already speaks of "the integer part", so naming the variable `integralPart` ties the condition to that comment. It also matches the `integralPart` the other method already uses. I'm renaming the unit variable to `integerUnitStr`, which mirrors the neighbouring `fractionStr`.

Both variables are method locals, so nothing outside these methods refers to them and no other file needs to change. The expressions stay exactly as they are. That includes the `> 1`, `< 5`, `< 12` and `> 14` conditions in `GetCurrencyName`, so output cannot change. Because this is a pure rename, tests should confirm the behaviour is unchanged. For the currency forms, check 1, 2, 4, 5, 12, 14, 22 and 103. For the unit, check that a null or empty `integerUnit` adds no stray space.